There is no test today showing that the cloud NF-e emitter can switch an invoice's emission type (tpEmis) in a saved XML file, for example to contingency mode 9. We want that behaviour pinned so a regression cannot silently leave invoices with the old emission type.

The only change is a new test in the NfeAdapter test class, next to tests such as FabricaEmissorDFe_da_o_emissor_de_NFSe. NFeNuvem already exposes AlterarTipoEmissao, taking the new type, a file path and a key, and returning a bool. Nothing checks that it really rewrites the file on disk. I do not change the implementation. How it finds the document by key still needs a look, but the test only needs its observable effect.

I write a minimal NF-e XML to a temp file. It uses the portalfiscal namespace and an infNFe with Id "NFe3516" and tpEmis 1. I call AlterarTipoEmissao(9, arquivo, "3516") and assert that it returns true and that the file now contains tpEmis 9. The key is given without the "NFe" prefix, so the test also fixes how the key matches the Id. The temp file is deleted in a finally block so it does not leak, even when an assertion fails.